The helpers that fill the PDO mapping table with a range of sub-indexes are hard to read. They are full of casts that do nothing: byte to int, int to uint and back, a redundant cast on null, and a temporary array that is built only to be returned. The same casts clutter the ObjectIndex equality check. I want these helpers and that check to read plainly while behaving exactly as they do now, so later fixes in the mapping code are easier to review.

Both range-adding methods loop from zero while the counter is less than EndSubIndex minus StartSubIndex plus one. Each pass adds an ObjectIndex for StartSubIndex plus the counter, narrowed to byte. The casts to int and uint do nothing, because byte operands already promote to int in C# arithmetic. The second overload also casts to byte and then widens to ushort, which is noise. I want each loop to read as a simple "index < End - Start + 1" test with a single cast to byte on the sub-index. I want to keep that narrowing cast and not drop it, because the sub-index must stay byte-sized and the constructors take it that way. The Clear method's cast on null and the temporary array in the table getter can go with no effect on behaviour. The Equals method on ObjectIndex and its constructor's assignment to subIndex carry the same kind of casts, so I am cleaning those up at the same time.

The one risk is overload resolution. The second range method now passes a byte where it used to pass a ushort. I still need to confirm that this lands on the same ObjectIndex constructor and not a different one. When End is below Start the loop still adds nothing, as before. A test should pin down the entries added for a few ranges, a single-element range, and a reversed range, using both overloads.